Several custom Android cell views (name/bid, player info, round player avatar, strength, team info, title/subtitle, button, image/text) misbehave when the runtime re-creates their managed wrapper for an existing native view through the IntPtr/JniHandleOwnership constructor. That path runs the same full setup as a fresh view, so the view's content is probably built a second time. The wanted outcome is that a re-wrapped view keeps its existing hierarchy unchanged and the managed object simply works with the children that are already there.

Today every one of these views calls Initialize() from the JNI handle constructor, the same routine the normal constructors use. The runtime calls that constructor when it needs a managed peer for a Java object that already exists, for example after the previous peer was collected. Initialize probably inflates a layout or adds children and then looks up the fields. Running it on an already-built view would duplicate children or rebuild content the view already has. The hierarchy is set up by then. Only the managed fields are missing.

So in that constructor I only restore the references: FindViewById for each field, using the same ids the inflated layouts use. Examples are Resource.Id.name and bid_club in NameBidView, the player_*, yellow_cards and strength_number ids in PlayerInfoCellView, country and head in PlayerRoundAvatar, and strength, stars and range in StrengthView. ImageTextCellView has no ids, so there I take GetChildAt(0) and GetChildAt(1), which assumes the image is first and the text second. I still need to check that this matches how Initialize adds them. I leave Initialize in place for the regular constructors. I choose not to add a guard flag inside Initialize, because the constructor path already tells me the view exists, and splitting out the lookup is simpler. I still need to check each Initialize for any non-view state, such as listeners or default values, that a re-wrapped peer would also need. The lookups only cover view fields.

A test should force a new peer for an existing view. It should then check two things: the child count does not change, and every field is non-null and points at the original child.